The update test for application closing after a later start does its download with `await` on the test thread. Under mono, the timer and dialog it then creates end up bound to the wrong thread, so the test misbehaves or hangs. It should run reliably.

Today ApplicationClosing_AfterLaterStart_AsksAndInstallsTheDownload is an async Task theory and awaits DownloadNewer(nPort) while the local server is up. It then goes on to pick the pending update up from the registry and to create a timer and a dialog. Mono marshals every window to the thread that made the first one. The continuation after the await may resume on some other thread, so the dialog and timer can land on a thread that is not the test thread. I am making the test synchronous. The download runs on a pool thread through Task.Run, and the test blocks on GetAwaiter().GetResult(). That way everything after it stays on the test thread, and the `using` around StartServer still disposes only after the download is done.

Blocking directly on DownloadNewer would hang if an earlier test had installed a WinForms synchronization context on this thread. I run the download inside Task.Run rather than calling DownloadNewer directly and blocking on it, because a continuation of DownloadNewer would otherwise be posted to a test thread that is busy waiting on it. The new WinFormsTest base puts back the earlier context after tests that make windows, and LicenseTests and DialogPageTests derive from it. Whether this test's class should also derive from it still needs a look. The test should pin down that both bConfirm cases finish: the user is asked, and the install runs only when the user confirms.